The test harness in World sets up the game by repeating Program's startup sequence by hand, and it keeps its own copy of the "newest active component" lookup. The two can drift apart. Tests should start the game and find components exactly as the console program does, so that both stay in step.

Today World's setup calls Program.BuildManagers and Program.BuildLobby(false), then creates the "Boot" GameObject with a GameBoot whose ObjLobby is the lobby. Main does the same three steps. World.Find<T> also reimplements Program's private Newest: it reverses GameLoop.GameObjects, keeps the ones active in the hierarchy and takes the first non-null component. Those are two copies of one logic. If Program changes how it boots or searches, the tests quietly exercise something different.

I'll move the boot sequence into one public Program method that returns the inactive lobby. Main and World will both call it. Newest becomes public, and Find<T> casts its result, so World no longer needs System.Linq. After that, BuildLobby and BuildManagers can go back to private. A caller can then no longer build a lobby without a boot, and that keeps the startup order in one place. Other callers of those two methods, if any, still need a look. A test should show that setup still reaches an active lobby through RunUntil, and that Find returns the most recently created active component.